The teleport monster skill no longer builds. The shared monster skill data, the monster unit and the visual objects now use a new set of member names and accessors, and the other monster skills have already moved to them. The teleport skill still reads the old ones: the regen point name, the hold time, the current and next animation state, the unit position, the visual's object, scale ratio and index, and the spawn position. It should be brought onto the current names so the project compiles again. Teleport must behave as before: vanish, wait, reappear at the end regen point with the effect and sound.

Right now the teleport skill does its work in two phases. Start looks up a regen point from the skill data and plays the teleport start animation. Update waits for the start motion, spawns the "Prefabs/FX/FX_strong_shoot" effect at the unit, hides the visual once the state goes back to Idle, and records m_fStartTime. After the hold time it moves the monster's start positions to the regen stored in m_strTeleportEnd, sets m_bTemporaryRegen, plays mon_teleport_end, shows the visual again, plays "fx_skill_teleport" and spawns the effect a second time at the new spot. Every one of these steps uses members that have been renamed elsewhere: strMapRegenPoint, fHoldTime, m_eCurrentAnimState, m_eNextAnimState, m_Property.m_vecPosition, m_Visual, m_objVisual, m_fOriginRatio, m_nIndex and m_vecStartPosition.

The cause is a renaming across the shared types, not a logic bug here. The sibling skills show the new vocabulary. Skill data now names its regen point strRegenIndex and its duration fTime; the unit exposes GetCurrentAnimState() and GetNextAnimState(), Move.m_Position and Visual; the visual is reached through cGameObj. So I map each old access onto its new form: the regen name becomes strRegenIndex and the hold time becomes fTime. The anim state fields become the getter calls, and the unit position becomes Move.m_Position. The visual's game object becomes cGameObj, its ratio becomes switchScale, and its index for CTriggerDestroyVisual becomes IDVisual.

I could add shims on the shared types that keep the old names. But the other skills have already been moved over, and keeping two names for one field would only hide which one is real. Fixing this file the same way keeps it in line with its neighbours.

Two mappings need more care than a rename. Visual.Enable now takes a single flag, so the old second argument (true in both calls) goes away. I still need to check that the one-argument form hides and shows the whole monster the way the old call did; otherwise the hide and reappear step would look wrong. The spawn position field is now m_vSpawnPosition, and the old code fed the start position from a separate mapRegen.vecStartPosition. I assign mapRegen.vecPosition instead, the same value that goes into m_vecTempStartPosition. If the regen still carries a distinct start point somewhere, that should probably be used instead, so this is worth checking against the stMapRegen definition. The effect scaling logic stays as it is: it divides startSize by the stored ratio, multiplies by 5, then stores 5.0 so a reused pooled visual is not scaled twice. Only the field name changes.

Edge cases stay as they are. The hide only happens once the current state is Idle. The end phase runs once, guarded by m_bEndMotion, and the skill finishes when the next state is no longer mon_teleport_end. Because fTime is the shared duration field, I should confirm that teleport skill rows actually put their hold time there. A zero would make the monster reappear on the first frame after hiding.

For testing, I want a monster with a teleport skill pointed at a known regen. The check should confirm that it plays the start motion, spawns the effect at its old position, hides, stays hidden for the configured time, then reappears at the end regen with the effect there and the sound playing. Later spawn or return logic should use the new point, since m_bTemporaryRegen is set. Triggering the skill twice should show the particles at the same size both times, which proves the switchScale bookkeeping still prevents double scaling.